The doc comments for the custom oracles call them "overseers". CAMOracleBehaviour is even described as the porcupine creature's overseer. Overseer is a different kind of creature in the game, so these comments mislead anyone reading the code. They should name the oracles correctly, matching the CustomOracleBehaviour and Oracle types they describe.

The class summary on CAMOracleBehaviour says it is "overseer behaviour for the porcupine creature". The class actually derives from CustomOracleBehaviour and drives an oracle. The comment beside the MSC sit-zone counter also talks about being "to the left of the overseer", but the condition compares the player's x position with oracle.firstChunk.pos.x. Overseers are separate creatures, so the wording points readers at the wrong thing. I'll call it the CAM oracle and name the room it lives in, HR_AI. The counter comment will say "oracle". The logic stays untouched: the x bounds of 10 and 660, the comparison, and the handoff to CAMOracleMeetPorcupine.

The same mislabel shows up in RMCOracleRegister, where the summary calls it the "second overseer" and the pitch field mentions "this overseer's voice". I'm fixing those alongside this so the wording is consistent. It's only comments, so there's no behaviour to test. A quick search for any remaining "overseer" text in these oracle files is worth doing.